The async HTTP helper can leave stale state when a request runs again or fails. A new request may still expose bytes from an earlier one. A failed request leaves its TCP connection open. A cancel can be lost because it is cleared after the worker has started. Requests should start clean, fail without leaking, and honour cancellation.

Right now the request setup in asyncSendHttp resets m_bIsDone and m_strError and creates a fresh m_sTcpClient, but it leaves m_sBytes alone. A caller that reuses the object can therefore read the previous response's bytes after a failed second request. When an exception is caught, the code records the message and sets m_bIsDone, but it never closes the TcpClient, so the socket lingers. I'll clear m_sBytes along with the other fields. In the catch, I'll copy m_sTcpClient into a local, check it for null, and close it.

The start method calls logic.BeginInvoke before it sets m_bCancelAsync = false. If the worker thread checks the flag quickly, or if CancelRequest runs in that window, the reset can overwrite a real cancel. I'll move the reset so it happens before BeginInvoke. A test should check three things: m_sBytes is null after a failed request that follows a successful one, the client is closed after an exception, and a cancel issued right after starting is kept.